When a hooked fish thrashes on the line, the water drops it sheds do not seem tied to the fishing spot it came from, unlike the other fishing effects around the remous. They should behave consistently with the rest of the spot's water effects, so the catch reads as part of that water. The unused sound import should also go.

In the struggle handler, the code spawns three drops around the catch's ground point. Each gets a small random horizontal spread, a launch speed between 20 and 45, and a start time staggered by 30 per drop. The call to AjouterGoutteDEau stops after the start time, so it relies on whatever the remaining parameters default to. The drops probably end up with no idea of which fishing spot they belong to. I want to pass a value of 1 and the spot's centre, from CentreDuCoinX and CentreDuCoinY on the pecheur, the same way the richer droplet paths presumably do. That is better than giving the catch its own droplet type or guessing a centre from the fish's position, because the spot centre already lives on the angler's session.

What the trailing 1 controls still needs a look in AjouterGoutteDEau's signature. It is probably an intensity or scale, and I should keep it neutral. The Framework.Sounds using is no longer needed here, so I am dropping it. A test should check that these drops carry the spot centre and still start staggered by 30.